On the level-failed screen, the diamonds field first counts up to the diamonds' coin value. Later it counts down from the raw diamond count, so the number jumps. The coins that fly in the fanfare also land in the wrong place. The field should show the real diamond count throughout, and the coins should reach their target.

CountFieldValues in LevelFailedController starts the diamonds counter toward GameState.DIAMONDS_COLLECTED multiplied by GameParams.DIAMOND_TO_COIN_CONVERTION_RATIO. The existing comment says Recalculate later counts down from the raw diamond count, so the two disagree and the displayed value jumps. The simplest consistent fix is to count up to the raw DIAMONDS_COLLECTED, which matches the later countdown. I don't want to rescale Recalculate instead, because the field is labelled as diamonds. EndlessFailedController has the same mismatch and gets the same treatment.

In the fanfare, iTween.MoveTo moves each particle coin to destPoint with "islocal" set to true. destPoint is probably a world-space position. If so, a local-space move under the coin's parent would send it to the wrong spot. I'll switch it to false in both controllers. Whether destPoint is really computed in world space still needs a look where it is built. A test should check that the diamonds field ends at the raw diamond count and that a fanfare coin finishes near its target.